The test classes that use the example site each start their own server on the same folder, and these servers can run side by side. Servers of one folder end up sharing Mono's compiled pages, which makes the tests unreliable. BankID and the other example-site tests should all share one server instead.

BankIDTests currently declares IClassFixture<ExampleSite>, and so does ExampleSiteTests. xUnit builds a separate fixture for each class, so two ExampleSite instances each start a server over "002_galneLinSecurityServer/example". By default xUnit runs test classes in parallel, and two servers of one folder share Mono's compiled pages, so they can interfere with each other. Keeping the class fixture and only turning off parallel runs would still start a second server. What I want is one ExampleSite for every class that needs it.

An xUnit collection fixture does exactly that. I define a "ExampleSite" collection whose definition class implements ICollectionFixture<ExampleSite>, put the definition next to ExampleSite, and mark BankIDTests and ExampleSiteTests with [Collection("ExampleSite")] instead of the class fixture. The eDocument tests have the same problem, so they get an "EDocumentSite" collection. The constructors that take the site should probably keep working as they are, since collection fixtures are injected the same way. Classes in one collection also run one after another, so the shared site has to put up with state that earlier tests leave behind.